The scene-building code puts every opening brace of a class, method, property, loop and if block on a line of its own. Most of the rest of the project, and the files touched alongside it, are meant to open braces at the end of the line that starts the block. This mixed style makes the code harder to read and makes diffs noisy whenever someone reformats by hand. The wanted outcome is that this file follows the same-line brace style throughout, with no change at all to what the code does.

This file builds the game's scene. State creates an EntityState from a compact string of needs and drops. Stacks splits lists like "name:count" into ItemStack arrays. Prefabs returns the entity prefabs. Shop, Car and Level build shops, cars and car levels. ResetStatics walks the types of the game assembly, clears static fields that are neither literal nor init-only, and reruns each type initializer through a DynamicMethod. Build resets the statics, sets the save directory and creates the scene's GameObjects. All of this already works. The only issue is layout: every block opens with its brace on a separate line.

The need is consistency. The other files changing with this one, the Entity class, PlayerEntities and SingleMover, are moving to braces at the end of the declaration or statement line. If this file keeps the old layout, the codebase stays split between two styles, and every later edit risks more drift. I want the whole file in one style, matching its neighbours.

I could run a formatter across the whole project, but that would also touch indentation, spacing and line wrapping I have no reason to change. It would turn a style fix into a big, hard-to-review churn. So I'm limiting the edit to brace placement. The opening brace moves up onto the line before it, and everything else stays the same: the tabs, the one-line bodies such as V, the long initializer lines in Shop, and the braceless single-statement loops and ifs. The constructor chain in SingleMover shows the same rule for a wrapped header: the brace joins the last header line. Here that covers the class declaration, each static method, the nested foreach over asm.GetTypes(), and the if on t.TypeInitializer.

There are edge cases to check. Object and collection initializers such as new Entity { ... } and new List<EntityState> { ... } already keep their braces inline, so I should leave them alone. String literals and comments should not be touched. Default parameter values, like the empty strings for needs and drops, have to stay exactly as they are. In ResetStatics, the foreach over assemblies has no braces and the inner foreach does. Only the inner one's brace moves, so the nesting, and which statements belong to which loop, do not change. Closing braces stay on their own lines.

Other files that still use the old brace style, beyond the ones I know are changing, will probably need the same treatment. I'll check them rather than assume they are done. This file needs no changes to callers or APIs, because no names, signatures or behaviour change.

For testing, the point to pin down is that behaviour is the same. The existing runs that call Scene.Build with a save directory and then load and step entities should produce the same results as before. The prefab list should keep the same names, states and drops. ResetStatics should still clear and re-initialize statics. A compile with no new warnings, plus a quick look at a whitespace-insensitive comparison that shows only brace moves, gives enough confidence that nothing but formatting has changed.